In the CRC validation of incoming message frames, the temporary buffer that holds the bytes being checked has a name that says nothing about its purpose. Readers of the frame-parsing code should be able to tell at a glance what that buffer holds, with no change in behaviour.

At this point the parser has found a header at offset j in MsgBuffer. It copies datalen + 5 bytes from there into a scratch array and passes that array to ModuleLibrary.m5eCommands.calcReturnCRC. It then compares the two returned bytes with MsgBuffer[j + datalen + 5] and MsgBuffer[j + datalen + 6]. On a mismatch it calls AsyncFindNextHeader starting at j + 1. The scratch array is called nowmd_work. The name is unclear, and it hides the fact that the array is just the span the CRC covers.

I am only renaming that local to crcdata. The allocation size, the Array.Copy bounds, the call and the comparison all stay exactly as they are. The variable is local to this block, so nothing else has to change, though I will quickly check whether the same name is used anywhere else in the method. I could also tidy the redundant `new byte[2]` given to t_crc, but that is a separate change. No new test is needed beyond existing frame-parsing coverage: a valid frame still passes the CRC check, and a corrupted one still triggers a header resync.